The Tuya SDK listener classes for Bluetooth scanning and configuration are private nested classes inside the Android Tuya service. The scan one holds a reference to the whole service just to forward results. Move them out to stand on their own, next to the service, so the service file stays focused and the listeners carry only what they need.

Today StartScanBluetoothAsync clears scannedDevices and calls TuyaConfig.BleWifiInstance.StartScan with a nested ScanCallback built from `this`. That callback keeps the TuyaService only so OnResult can call service.OnScanned. ConfigListener, also nested and private, wraps a TaskCompletionSource<bool>: OnSuccessBle sets true and OnFailBle sets false. Both are plain Java.Lang.Object adapters over SDK interfaces and need nothing private from the service except the one OnScanned call.

I am moving both into their own file as internal classes in ZalsaTor.Tuya.Droid. ScanCallback will take an Action<BLEScanBean> instead of the service. The service then passes OnScanned as a method group, so OnScanned can stay private and the callback is no longer tied to TuyaService. ConfigListener moves over unchanged. Its uses elsewhere in the service probably compile as they are, since the name and namespace stay the same, but I should check for clashes with other types named ScanCallback or ConfigListener in the namespace. A test should confirm that a scan result still reaches OnScanned and fills scannedDevices. It should also confirm that the configuration outcome still resolves true or false.